The special shot type is passed around as the bare integers 1, 2 and 3 for open play, free kick and penalty. Calls such as selectAction(2, ...) and checks like specialShotType != 2 don't say what they mean, and it is easy to get them wrong. Every use should name its shot type clearly, and behaviour must stay exactly the same.

This file picks actions for set pieces. The indirect free kick calls selectAction with 2. The direct free kick sets "specialType" to 2 before calling shoot. Inside action selection, ball control is skipped when specialShotType is 2 or the player is the keeper (teamPos 1), and a separate branch changes how short, back and long passes are considered when the value is 2. The shoot logic elsewhere treats 3 as a penalty and defaults to 1. These numbers only mean something because the shooter and the selector happen to agree on them.

I'll replace each literal with a named value: cPlayer.SHOT_FREEKICK and cPlayer.SHOT_PENALTY, and cSoccerEngine.specialShotTypes.OPEN_PLAY cast to int for the open-play default. I'll touch every site together, the shooter and the open-play selectAction caller included, so none is left comparing against a raw number. The constants must keep the old values (free kick 2, penalty 3, open play 1); otherwise free kicks would quietly pick up ball control or lose their pass rules. A test should check those values and confirm that direct and indirect free kicks still skip shot-aim selection and ball control.